TerrainDetail's DetailMask and Material properties currently have no working read path, and the class has no routine that releases its native object only once. Reading either property should return a managed wrapper for the native mask or material, or null when none is set. Teardown should call the native destructor at most once, so the wrapper is usable from C#.

TerrainDetail already holds a `disposed` flag, commented as guarding against both explicit disposal and the finalizer reaching the native object. Nothing in this class actually consults that flag before calling `TerrainDetail_dtor`. The setters map a null wrapper to the empty handle through `GetSelf`, but there is no matching getter for `DetailMask` or `Material`. The same gap probably exists across the other generated wrappers: BodyFracture, RenderState, PropertyParameter, UlonNode, UserInterface and the import classes need the same getters and destructor guard.

I'll add a protected virtual `DeleteNativeObject` that calls the dtor only when `disposed` is false and then sets it. Derived types can then extend teardown. For the getters, I'll call the native getter, return null on `IntPtr.Zero`, and otherwise wrap the pointer in a new managed object. That keeps them symmetric with how the setters treat null. Each read yields a fresh wrapper, so callers must compare by pointer, not reference. The Dispose and finalizer paths still need checking to confirm they route through `DeleteNativeObject`.

Tests should pin down three things: a null getter result when nothing is set, the same native pointer coming back after a set, and a single dtor call when disposal runs twice.